Several views expose a redraw method spelled "reflash" instead of "refresh": the settings panel, the play-function panel, the shop panel and the page view, which also has "preReflash". The misspelling makes these methods hard to find when searching the codebase. It also reads like a firmware-flashing term, which is misleading. Rename them consistently so every view and every caller uses the correct spelling, with no behavioural change.

In this controller, every settings handler does the same three things. It toggles a flag on GameGlobalData, calls this.view.reflash() so SettingsView rebuilds its labels, and sometimes notifies GUIMgr or AudioMgr. SettingsView.reflash only calls localization(), and colour() calls reflash too. The method name is simply misspelled. The same spelling appears on PlayFuncView, ShopView and UIPageView (reflash and preReflash). Their controllers and internal tween callbacks call it by that name, so a rename has to cover definitions and callers together or the build breaks. Adding a correctly named alias and keeping the old one would leave two names for one action, so I'd rather rename outright.

The work here is only swapping the six call sites in the setting handlers. Ordering stays exactly as it is: language still refreshes the panel before GUIMgr relocalizes, and audio still passes the re-read is_sound_effect value before the refresh. UIPageView passes reflash as a method group to DOTween's OnComplete, so those references must be renamed too. Comments that mention the old name should be updated to match. I should also search the whole project for any remaining "reflash" text, for example reflection or Unity event bindings set in the inspector, since a compile won't catch those. A test only needs to confirm that the project compiles and that toggling each setting still updates the labels.